The interop wrapper for FeScriptObjectM2Plane, and several sibling FeScript wrappers, refer to game types with partial names that begin with `DalraDor.`. Where these wrappers are declared, such a name can resolve against something other than the root `DalraDor` namespace. The result is a build failure, or a risk of binding to the wrong type. Every reference to game types should resolve to the intended root-namespace type, wherever the wrapper sits. The wrappers' runtime behaviour must not change: the same native classes, fields and method tokens, and the same calls.

Right now every C# reference to a game type in this wrapper, apart from the `FeScriptObjectCPlane` base class, starts with `DalraDor.`. That covers the `Il2CppClassPointerStore<DalraDor.Module.FeScript.FeScriptObjectM2Plane>` generic argument in the static constructor and the element types of the two lists in `SetInitializeParam`. It also covers the `CsEmotePlane` type of the `emotePlane` property and the static `NativeMethodInfoPtr_*` and `NativeFieldInfoPtr_emotePlane` fields, which are read through the fully spelled class name. C# resolves the leading `DalraDor` identifier by searching outward from the current scope. If any enclosing namespace or type brings in a closer member called `DalraDor`, that member wins and the rest of the path is looked up inside it. The references then fail, or they bind to something else. I still need to confirm which symbol shadows the root namespace here, but the fix does not depend on knowing it.

The approach is to prefix every such reference with `global::`. That anchors the lookup at the root namespace no matter where the class is declared or what it nests under. I prefer this over adding `using` aliases or dropping the prefix and relying on the current namespace. An alias is still a name that can be shadowed, and short names depend on which `using` directives happen to be in scope. `global::` is explicit and local to each reference, and the file already uses it for `global::System.IntPtr.Zero`, so it fits the existing style. I will leave the `Il2CppInterop.Runtime.…` and `Il2CppSystem.…` prefixes alone, since they are not part of the ambiguity being fixed.

One edge case matters a lot. The string arguments passed to `GetIl2CppClass`, meaning "Assembly-CSharp.dll", "DalraDor.Module.FeScript" and "FeScriptObjectM2Plane", and the field name "emotePlane" are native lookup keys, not C# names. They must stay exactly as they are; adding `global::` there would break the native class lookup. Likewise the metadata tokens 100669792 through 100669798 stay untouched. The comment already warns that methods are fetched by token and must match the loaded assembly, so the qualification must not alter them.

The same problem shows up in sibling wrappers, and each needs the same treatment. FeScriptObjectRDraw and FeScriptObjectParticle need it in their static constructors and in `SetInitializeParam` signatures. The FeScriptPlayer-style wrapper needs it for `FesLayerSet` and `MyScriptTask`. In that last file a bare `ReferenceVram` cast also needs to become `SystemData.ReferenceVram`, which is probably a nested type that does not resolve unqualified. Other generated wrappers in the project probably carry the same pattern and still need a look. I should search for unqualified `DalraDor.` type references across the whole wrapper set rather than stop at the files I have already touched.

Behaviour must stay identical. The virtual members still go through `il2cpp_object_get_virtual_method`, while `Load` still calls its cached method directly. `SetInitializeParam` still forwards a null list as a null pointer. The `emotePlane` getter still maps a zero pointer to null and otherwise returns the pooled wrapper. The setter still writes through `FieldWriteWbarrierStub`. Only the spelling of type names changes, so the compiled IL should bind to the same types it was meant to bind to.

For verification, the main check is that the project compiles cleanly in the context where the shadowing occurs. After that, a runtime smoke test against the game assembly should pin down a few things. Touching `FeScriptObjectM2Plane` should run its static constructor and produce a non-zero `NativeClassPtr` and non-zero method and field pointers. Reading `emotePlane` on a live instance should return a wrapper of type `DalraDor.CsEmotePlane` from the root namespace, or null when the native field is empty.